The invoice list here should show the invoices of the current order, looked up by its order id. Today the rows come from a general invoice loader rather than from a lookup for that order, so the list may not match the order the user is working on.

Today the method cancels any earlier load, makes a fresh CancellationTokenSource, and on a background thread calls invoiceLoader.LoadInvoices(false, token), passing the token into the loader. The rows are then added to invoiceClientPatients. I want the rows to come from InvoiceClientService.GetInvoiceByID(orderId.Value). I will create that service through the IProviderService with a `using var`, as the neighbouring billing code does. The declaration disposes it only when the method ends, after the awaited Task.Run, so the background work never uses a disposed service.

Two edge cases need care. GetInvoiceByID takes no token, so I give the token to Task.Run instead. That only stops a fetch that has not started yet. Once a fetch is running it completes, which is weaker than before. I need to check whether that is good enough for the comment's promise of stopping an earlier load. Also, orderId.Value throws if orderId is null, so I need to see whether every caller sets it first. A test should check that only the order's invoices are loaded, that the service is disposed after the load, and that a token cancelled before the start means no fetch happens.